The expense voucher service writes an audit entry when a voucher is created, updated, confirmed or cancelled. These four calls to the `Denetle` audit helper pass the description and voucher number as named arguments, and those names no longer match the helper's parameters. The service should call the helper the way it is declared now. Each audit entry must still record module "Finans", the action, the "ExpenseVoucher" entity type, the voucher id where there is one, the Turkish description with the TL total, and the voucher number. The finance audit trail has to stay intact and consistent with the other services.

Each of the four lifecycle methods calls `context.Denetle` with three fixed strings: "Finans", the action name, and "ExpenseVoucher". Update, Confirm and Cancel then pass `voucher.Id` by position. Create passes no id, because the voucher has not been saved and its id is not set yet. All four then pass `description:` and `entityNo:` as named arguments. The description is an interpolated Turkish message with the voucher number and `GrandTotal * ExchangeRate` formatted as N2 TL. The entity number is `voucher.VoucherNumber`. The named arguments are the fragile part: they only bind while the helper keeps exactly those parameter names. The helper's names probably no longer match, so these calls do not resolve against it.

I could rename the named arguments to whatever the helper calls them now. But positional calls only rely on parameter order, which looks like module, action, entity type, entity id, description, entity number. They also read the same way as the other callers probably do, and they are less likely to break if the helper renames a parameter again. I'll still confirm that order against the helper's declaration before relying on it.

The edge case is Create. It skips the id, so switching to positional means I have to pass an explicit `null` for the entity id. Otherwise the description would land in the id slot, and the voucher number in the description slot. That only works if the id parameter is nullable, which I need to check. The audit call still runs before `SaveChangesAsync`, so the id is genuinely unknown at that point, and `null` is the honest value. The message texts, the TL amount calculation and the order of audit-then-save stay exactly as they are. Other services that call `Denetle` with the same named arguments probably need the same treatment, and I should search for them.

A test should create, update, confirm and cancel a voucher, then read back the audit rows. For Create, it should check that the entity id is empty and that the description and entity number hold the message and the voucher number, not swapped. For the other three, it should check that the id equals the voucher's id, that the action names match, and that the description carries the N2-formatted local total.